The alarm conversion code compares event codes against ValraVexEvent.NotMeasured to mean "no usable event". Elsewhere the project now treats ValraVexEvent.InvalidEvent as that marker. Old alarms, the external-battery fast-reading alarm and pressure-function lookups should therefore be checked against InvalidEvent. Otherwise conversions can mistake a missing event for a real one.

Today the converter uses ValraVexEvent.NotMeasured as its "no event" sentinel in three places. It decides whether to translate an old alarm's MainAlarmType entries. It gates ConvertFastReading before adding a high alarm for the external battery when IsThresholdSet is true. And it checks the pressure lookup result from ValraVexEventHelper.From(function.Code) before returning it. The surrounding code now uses InvalidEvent as the single invalid marker. The new ValraVexExtendedEvent.Invalid is built from code 0 and documented as InvalidEvent, and its Standard getter falls back to InvalidEvent. The hardware IO setup check now compares against InvalidEvent too. Keeping NotMeasured here would leave the converter on a different sentinel.

I am switching the three comparisons to InvalidEvent rather than checking both values. A second sentinel would keep the inconsistency alive. It is still worth looking at whether ValraVexEventHelper.From now returns InvalidEvent for unknown function codes, so the pressure branch keeps working. Tests should cover three cases. A pressure function with an unmapped code should give no event. An InvalidEvent passed to ConvertFastReading should add no alarm item. An old alarm with an invalid event type should produce neither a low nor a high alarm.